The script host's "show" command prints objects without saying what they are. Collection items come out as bare "name=value" lists, and objects such as map modes and pushpins cannot be usefully inspected through a script at all. As a result, several of the job tests step outside the scripting interface: they pull controls out of the plugin with PluginHost.Value, cast them, and check types or properties by hand. I want "show" to print each object with its type name and its property values, so these checks can be written as plain script output and stay readable and consistent.

Today "show" on a collection such as DataGridForDistrictSummaries.ItemsSource prints one indented line per item, listing its properties as "districtID=1, population=102000, deviation=2000". Nothing in that line says the item is a District. For objects where that property listing is no help, the tests give up on the host. BingAndOpenStreetMapsToggle grabs the Map and asserts IsType<MercatorMode> and IsType<RoadMode> on map.Mode. The geocode test casts geocodeLayer.Children to a UIElementCollection and its first element to Pushpin to read Location. The type is exactly what these tests care about, and the output format cannot express it.

The fix belongs in the host's formatter rather than in the tests. The change is to prefix every formatted object with its type name and a colon, then list its properties as before. Other approaches would leave the type invisible, such as adding special cases per control, or overriding ToString on view-model classes like District and RegionDataDTO. One uniform rule also lets Pushpin, MercatorMode and RoadMode be described with no knowledge of the map library. That rule produces "District: districtID=1, …" for collection items, "RegionDataDTO: name=Name, value=Cedar County", and "MercatorMode: " for a mode object that has no listed properties. The trailing space after the colon looks odd, but it follows directly from the rule, and the tests should expect it rather than trim it.

Once the formatter does this, the tests can be rewritten. The district and region expectations gain the type prefixes. In RegionHoverShowsItsDistrictAndData, the second assertion cuts the output with Remove, and that cut point has to move from 43 to 58. "Unassigned\n" is 11 characters and the prefixed region line is 47 characters, so 58 keeps exactly the first item. The old value of 43 was 11 plus the unprefixed 32-character line. I need to recount this carefully, because an off-by-one here would silently compare a truncated string.

The mode toggle becomes a single script: click Bing, show the mode, click Bing again, show the mode. It expects "MercatorMode: \nRoadMode: \n". The geocode test can use "show geocodeLayer.Children". Pushpin has many properties, and their order and values after Location depend on the control, so I only pin the start of the output, "  Pushpin: Location=38.25,-77.8,", with StartsWith. With MercatorMode and RoadMode no longer named directly, the using of Microsoft.Maps.MapControl.Core can go. I should check that nothing else in the file still needs it.

The tile-source check still needs direct access, because GetUri(1, 2, 3) is a method call that "show" cannot express. So I keep the Map reference for that test. After the first "click Open Street Maps", I read map.Children[0] as a MapTileLayer and check its URI. After the second click, I assert that no child is a MapTileLayer at all, instead of checking that one captured instance is gone. That is the stronger statement of "the OSM layer is removed", and it does not depend on holding a reference across clicks.

Other scripts and tests that compare "show" output on objects will probably also need the type prefix, so I should look for any other exact-match expectations against formatted objects. Scalars such as the map center, the zoom level, the isFreezeData flag and currentDistrict must keep printing as before, without a prefix. The existing expectations "38.25,-77.8\n17\nFalse\n" and "2\n" pin that behaviour. The rewritten assertions pin the new prefix on collection items and on standalone objects, including the empty-property case.